Many comments in the Schedule control refer to names such as acf, zt, zo, zf, yy, aci or abu. No field or property with those names exists in the code. A reader cannot tell which state a comment means, so the explanations of layout, scrolling, drag-and-drop, week building and data-source checks are hard to follow and easy to misread. Every comment should name the member it actually describes, such as headerControl, headerHeight, dates, minuteInterval, timeRowScroll or selectionRange. The runtime behaviour must stay exactly the same.

The comments in this class describe the right logic but name the wrong things. ArrangeAppointments says "zt is left empty" when the code fills or clears allDayAppointments. It says the range runs over "acj" when it is built from dayColumns. It says "zo only grows" about headerHeight. SetDate talks about EndDay(aeu) and FirstDay(aev), but the code calls EndDay(maxDate) and FirstDay(minDate). The FirstDayOfWeek setter says "both aai and aah" while it assigns firstDayOfWeek and actualFirstDayOfWeek. Where these tokens come from is unclear. None of them matches a member in the class, so each comment forces the reader to guess.

To fix each comment, I map the token to the identifier used in the statement right next to it. This is unambiguous almost everywhere. "acf exists" sits beside a headerControl null check. "aci.Value" and "aco" describe timeRowScroll and hourScrollPosition in the EnsureVisible scroll logic. "abi", "zb" and "zc" in the drag-drop block mean fireAddingEvents, appointments and allAppointments. "aax" is dragStartTime, and the expression st.Subtract(this.dragStartTime) confirms it. "abh" is dropTarget. "adk" in HasDataSource is listManager. "agn" is showOwnersHeader. In the row-height example, "aar" and "afx" are rowHeight and interval, and "yy" is minuteInterval throughout. In the backgroundImageDrawMode setter, "aac" is the ClientRectangle passed to Invalidate. I keep the comments' wording and numeric examples otherwise, such as 1200 / 48 = 25 and (630 - 480) / 30 = 5. Those already match the code and need no change.

One case needs care. The horizontal-scroll comment in EnsureVisible used two different tokens, agx and acq. The condition it describes uses firstColumn in both places: it tests whether the index is below firstColumn or above firstColumn + firstColumn - 1. I map both tokens to firstColumn so the comment states what the expression literally computes. I do not put intent into the comment that the code does not show. The overload comment that says "with agx above 0" refers to the firstColumn > 0 test, so it also becomes firstColumn. In the same spirit, "an aar of" becomes "a rowHeight of", which only fixes the article.

I could write new prose from scratch for each comment. I prefer the minimal rename. The existing explanations of bounds and edge cases are accurate: the 2-pixel margin, headerHeight growing only, dates holding midnight values with gaps for non-WorkWeek days, and IsValidRange accepting only consecutive days. Rewriting them risks bringing in errors. A rename keeps review easy, because each changed comment can be checked against the line below it.

No executable statement changes, so behaviour is identical. Other Schedule source files carry the same kind of tokens, for example in the interval setter, AlignRangeToInterval, the week-scrolling code and the focus handlers. They need the same mapping, with the same names, so that minuteInterval, firstVisibleRow, currentDate and the rest read consistently across the control. Those other files probably still need a pass for tokens I have not checked.

No new test is needed, because there is no behavioural change. What matters is that the project builds unchanged and the existing schedule tests still pass. A useful extra check is a text search of the Schedule sources for the old short tokens inside comments, to confirm that none remain. I would also spot-check that every name a comment now mentions exists as a member of the class.